Several generated accounting documents come out wrong. When two payments go to the same receiving account in one document, the document total counts the first amount twice: 100 then 50 into one bank gives 250, while the merged debit row holds 150. The student debtor-edit and rebate-edit documents are saved without their education year. The monthly salary document posts every tax, insurance and salary summary row to the sub-account of whichever employee's school was read last, so multi-school payrolls post to the wrong school. All three should give correct, balanced documents tied to the right year and school.

In the payment-document code, receiving-account rows are merged by account: a second payment to an account already in DebtorRows adds to that row and does not create a new one. After merging, the total is increased by row.Debtor + row.Creditor. That is the merged row's running balance, not the current payment. So each later payment to the same account re-adds everything already counted. The second branch, which debits the receiving account and then credits the student debtor account, has the same line and the same flaw. The fix is to add only the current payment. In the first branch that is the row's "Amount" column. In the second it is the Amount value already read for that row. Then the total equals the sum of the merged debit rows. I also need to update the comments that describe the double counting, including the note in the second branch that points back to it.

I considered adding up DebtorRows once after the loop. That is also correct, but it moves the calculation away from where the other accumulation happens. Adding each payment's own amount is the smallest change and leaves nothing to keep in step.

The student debtor-edit and rebate-edit builders create an STDocClass and set Amount, Attachment and DocType, but never EduYearId. Those documents are then probably not linked to any year and drop out of year-filtered reports. Setting doc.EduYearId = EduYearId in both fixes this. I should confirm that EduYearId in each of those methods is the year the caller means, and not some other value that happens to be in scope.

In the salary document, SchoolId is overwritten for every employee. TotalMaliat, TotalInsurance, TotalSchoolInsurance, TotalHoghogh, TotalEblagh and TotalSayerMazaya are accumulated across all employees, and the summary rows are built once afterwards with CF.GetSubSchoolAccountID using whatever SchoolId was left over. I'll keep the same six figures per school in a dictionary keyed by SchoolId. Then I wrap the existing summary-row block in a loop over that dictionary, loading SchoolId and the six totals from each entry. That keeps the existing block untouched instead of copying it, and the existing > 0 checks skip components that are zero for a school. The global totals are still accumulated in the employee loop, but the new loop overwrites them, so they no longer affect the rows.

The per-school figures are only recorded at the point where the global totals grow. Employees skipped for having no salary that month therefore create no entry, so no school gets an empty group. Because every summary row is still inserted at index 0, each school's rows keep the same reversed order among themselves: Hoghogh, Eblagh, SayerMazaya, SchoolInsurance, Insurance, Maliat. All summary rows still come before the employee rows and then the instalment rows. The order between schools follows dictionary enumeration, in reverse. If anything depends on a fixed school order, I would need to sort, so that is worth checking. The comments about SchoolId and row order need rewriting to match.

Tests should pin down the following. Two payments of 100 and 50 to one bank give a total of 150 in both payment branches, and payments to different accounts still sum normally. Debtor-edit and rebate-edit documents carry the given EduYearId. A payroll with employees from two schools produces a separate set of summary rows per school, each on that school's sub-account with only that school's amounts. A single-school payroll gives the same rows as before. An employee with no salary adds no rows.